The report-generation code has a lot of noise. Values that are already double get cast to (double) again after being multiplied by 1000 or by the kg-to-lb factor. Row-visibility flags are written as ternaries like `x == "Young Calf" ? true : false`. This makes the unit-scaling and show/hide logic for the nutrient tables and the energy-use rows hard to read and review. I want these expressions written in their plain form across the report writers. The printed output, scaling, rounding and which rows appear for each animal type must stay exactly as they are.

Right now the ration nutrient section works out totals such as tot_cp, tot_rup, tot_dcp, tot_dcrup, tot_ndf, tot_st and tot_fa, plus the matching per-feed values. Every scaling step is written as `(double)(x * 1000.0)` or `(double)(x * CPackage.dblConversion_Factor_kg_lb)`. The operands are doubles already: the locals are declared double, and so are the values returned by CalcNutAmountInRation and CalcNutAmountInFeed100PctDM_Metric where they are assigned straight into doubles. Since the products are double too, the cast does nothing except make a reader stop and ask whether some narrowing is happening.

The energy-use rows set blank_line with ternaries that produce literal booleans. Milk production is `== "Lactating Cow" ? false : true`, pregnancy is `== "Young Calf" ? true : false`, and thermal stress is `== "Young Calf" ? false : true`. The comments say which animal types see each row. The ternary form hides the direction, and these three rows don't all use the same test, so the direction is the part that matters most. The milk and thermal stress rows suppress on the negation of the comparison. The pregnancy row suppresses on the comparison itself.

My plan is to drop the redundant casts and reduce each ternary to the bare comparison or its negation. I'm keeping the negated forms as `!(a == b)` and not rewriting them to `a != b`. The wrapped form reads straight off the comments: "written only for Lactating Cow" becomes blank when not equal to Lactating Cow. It also keeps the Dry Cow/Replacement Heifer test in the sibling file as a negated OR, so I don't have to apply De Morgan and risk swapping a condition. Any larger refactor, such as pulling the repeated Young-Calf/ENGLISH scaling block into a helper, would change structure and is out of scope here. I only want readability without any change in behaviour.

The edge cases come down to making sure behaviour is identical. Removing `(double)` from a double expression changes nothing in IEEE arithmetic. For the per-feed DCRUP and FA lines I have to be sure the method return type is double, and that the old cast wasn't converting from float or decimal. That needs a check on the declarations before I remove it. If one of them returned float, the implicit widening in the multiplication would still give a double, but I'd still rather confirm it. The comparisons are exact, case-sensitive string equality, so an unexpected animal-type string acts the same as before. Milk and thermal-stress rows stay blank, and pregnancy stays present.

The same pattern appears in the other report writers. There are the boolSkip assignments for body condition and breeding rows, the calf birth weight and Discount ME rows, deleteRow for NEL, and the is_calf flags in the ruminal digestion table. Each of those needs the same mechanical rewrite, keeping polarity exactly as it was. The Discount ME/milk replacer rows use the opposite test from their neighbours, and the calf birth weight row uses a negated OR, so those deserve the closest reading.

A test should generate each report for every animal type (Lactating Cow, Dry Cow, Replacement Heifer, Young Calf) under both METRIC and ENGLISH diet systems. It should compare the RTF output byte for byte with output produced before the cleanup. At minimum, it should pin down that milk production appears only for Lactating Cow, pregnancy for all but Young Calf, and thermal stress only for Young Calf. It should also check that CP/NDF/ST values scale by 1000 for a calf, by the kg-to-lb factor under ENGLISH, and that RUP, dCP, dRUP and FA always scale by 1000.